Loading a tax return record fails whenever certain fields hold ordinary text. The taxpayer identification number (NSRSBH102), the listed-stock code (SSGPDM117), and the country parts of the business and registered addresses (JYDZ104GJ, ZCDZ103GJ) are modelled as decimals. Real values for these often contain letters or leading zeros, so reading a row either throws a parse error or silently drops leading zeros. These fields should be carried exactly as stored, as text. Then records with alphanumeric IDs, codes or country names load and save without errors or lost characters.

The model class declares `_nsrsbh102`, `_ssgpdm117`, `_jydz104gj` and `_zcdz103gj` as decimal, with matching public decimal properties. When the data access layer builds a model from a DataRow, it calls `decimal.Parse(row[...].ToString())` for each of them whenever the column is non-null and non-empty. A taxpayer ID with letters, or a country name, makes that throw a FormatException. A numeric-looking code with leading zeros would parse but lose the zeros. The root cause is the wrong type on the model, so the fix belongs there and not in tolerant parsing. A TryParse fallback would hide the problem and still mangle values.

I am changing those four fields and their properties to string. The row-mapping code then assigns `row[...].ToString()` directly instead of parsing. The insert statement already lists these columns as parameters. I still need to check that the parameter declarations for @NSRSBH102, @SSGPDM117, @JYDZ104GJ and @ZCDZ103GJ use a string database type rather than a decimal one, and that update statements and any other callers are adjusted. Many neighbouring fields, such as `_nsrmc101` (taxpayer name) and the province and city fields, are also decimal and look like text too. I am leaving them for now and noting them for a follow-up, to keep this change focused.

Edge cases: when the column is null or empty, the property stays at its default, which now becomes null instead of 0m. Anything that formats or compares these properties must handle null. Callers that did arithmetic or numeric formatting on them will stop compiling, and that flags exactly what needs updating. A test should map a row with an alphanumeric taxpayer ID, a stock code with leading zeros and a textual country. It should check the values round-trip unchanged, and that an empty column leaves the property null.